When one stored version of an item fails checksum validation and reads back as null, nothing currently confirms that the item's other versions are still there and loadable. A regression test for the validating file store should pin this down, so a bad version cannot silently take out the good ones.

The validating file accessor, FileDataAccessorWithValidation, returns null from Load when a version fails its check. The comment I am adding notes that a version written through SaveAsync has no checksum, so that version reads as null. What I have not confirmed in the tests is that this null is scoped to the one version. If the null read or the save path touched the key as a whole, version 1 of the same key could disappear with it. I want a test that fixes the expected behaviour, and I am adding only a test, no production code.

In the test I open a store in a subfolder of _dir and register BinarySerializer for BinaryDataBase. I save "returns/r1" synchronously with bytes {1}, then asynchronously with {2}, and wait for the async save. I assert that version 2 loads as null and that version 1 still loads with its exact bytes {1}. Using a path-style key with a slash also exercises nested key handling.